The equipment service is hard to read and easy to get wrong. It has a leftover Portuguese variable name, a misspelled loop variable and parameter ("faulLocation", "faultLocationResulService"), a one-letter temporary, and a traveling-wave listing method whose local variable says it holds waveform records. Model checks for the RPV311 and RPV310 also compare against raw "311"/"310" strings in several places, not the shared model identifiers. Please tidy these names and use the shared identifiers, with no change in behaviour, so the code reads correctly and model checks stay in step.

The service repeats the equipment model literals "311" and "310" in several places. One is the SFTP branch that checks FirmwareNumber >= 15 together with Model == "311". The others are the switch statements that choose the remote fault directory, the waveform directory plus its extraData, and the synchrophasor directory. Each spot decides which firmware-specific path to use, so if one literal drifts from the value the rest of the system uses, the service quietly picks the wrong directory. I want every one of these checks to refer to the model identifiers on Model.Equipment.Equipment, RPV_311_ID and RPV_310_ID, and not to bare strings.

Some of these uses are switch case labels, so the identifiers must be compile-time constants. A static readonly field would not compile there. Before I switch over I need to confirm that both are declared const string on the Equipment class and that they hold exactly "311" and "310". If the values differ in any way, even by padding, the branch choices change and this stops being a pure refactor. I will write the fully qualified form because a bare Equipment in this class already names the static helper used for ListTravelingWaveRecords, and the short name would be ambiguous.

The other changes are renames that make the code say what it does. In the method that reads equipment information, retorno becomes equipmentInfo. It holds either the DR60 configuration from ReadDR60.ReceiveConfiguration or the XML configuration from ReadXml.LoadConfiguration, and the DR60 check stays the same. In the fault-location loop, faulLocation becomes faultLocation. In the DR60 SOE download, the temporary f is dropped and the result of GetComfedeFile goes straight into remoteFile. That removes the extra assignment inside the String.Empty check, and the flow is otherwise the same: localFile is still built from the record name with the ".ced" extension, and GetSFTPFile is still called with both paths. In the traveling-wave listing, listWaveFormRecords becomes listTravelingWaveRecords, because it holds traveling-wave records and the old name says waveform records.

The only rename that reaches past this file is the faultLocationResulService parameter of ListAvailableComtradeRecords. The method is public, and a C# parameter name is part of the contract for callers that use named arguments. The type and position do not change, so positional callers are unaffected. I still need to search for any call that passes faultLocationResulService: by name, since that would stop compiling. I expect none, but I will check before finalising. The XML doc param tag has to be renamed along with the parameter, or the documentation warning will flag the mismatch.

I am deliberately not touching behaviour elsewhere. The comparisons stay as they are: FirmwareNumber < 6 for the 311, and == 34 || == 35 for the 310. The logging text and the error message about the located fault that was not saved stay word for word. This keeps the change easy to review as a rename plus constant substitution, and any later logic change can be judged on its own.

A test should pin down that the directory selection is unchanged. For model 311, firmware below 6 should give the waveform and syncrophasors directories, and higher firmware the default path. For model 310, firmware 34 and 35 should give those legacy directories and other firmware should not. The 311 waveform extraData string should stay the same. The SFTP branch should still be taken for a 311 at firmware 15 and above. Together these cases catch any mismatch between the constants and the old literals.